The stored procedure cache in Sage.Data.CRE is unreliable when used from several threads. Adding a procedure text that another thread has already cached can throw a duplicate-key error. Lookups can run while the dictionary is being modified. Eviction may fail to pick an entry to remove. The cache should work correctly under concurrent use.

The method that caches a stored procedure locks and then calls _storedProcedures.Add. That lock probably takes the same object as the lookups I am adding, but I still need to confirm it. Two threads can each see HasStoredProcedure return false, generate the same procedure, and then both try to add it. The second Add throws because the key already exists. Using the indexer assignment makes a repeat insert overwrite the entry, so the last writer wins, which is fine for a cache. HasStoredProcedure and GetStoredProcedureName read the dictionary with no lock, so they can run during a write. Wrapping them in lock(this) makes them consistent with the writer. The check-then-get sequence is still not atomic, and eviction could remove a key between the two calls. I need to check how callers use these two methods.

In RemoveLeastUsedSP, earliestTime starts at DateTime.Now. If every entry's _lastAccessed is equal to or later than that starting value, nothing beats it, keyToRemove stays empty, and the wrong key or no key is removed. Starting from DateTime.MaxValue guarantees that the oldest entry is chosen. Tests should cover two things: adding the same text twice without throwing, and evicting from a cache whose entries all have recent timestamps.